The SII DTE model still lives in the old `lanmeVex.Models.SII.DTE` namespace. Its document-type names also differ from the newer SII models in `TalsaTo.SII.Model` (IECV, EnvioRecibos, AEC). Those models use names like `Item33` and `Item61` for the same SII codes.

The DTE model should move into `TalsaTo.SII.Model.DTE`. Its `DTEType` and `DineroPorcentajeType` member names should follow the same convention, so all SII models read consistently and can sit side by side in one library. The XML the model produces and accepts must not change: codes such as "33", "41" and "%" must still serialize exactly as before.

Today the DTE classes are declared under `lanmeVex.Models.SII.DTE`, which no longer fits the other SII models now in `TalsaTo.SII.Model.*`. `DTEType` uses descriptive member names such as `FacturaElectronica`, `BoletasElectronica`, `GuiaDeDespachoElectronica` and `NotaDeCreditoElectronica`. `DineroPorcentajeType` calls its "%" member `Porcentaje`. The sibling models (`DoctoType` in IECV, `DocType` in EnvioRecibos) name the same codes `Item33`, `Item46`, `Item56` and `Item61`, and `DocType` also has `Item52`. Mixing the two styles makes cross-model mapping awkward and invites mistakes.

I'll change the namespace to `TalsaTo.SII.Model.DTE` and rename the electronic document members to the `ItemNN` form: 33, 39, 46, 52, 56 and 61. A few members get shorter descriptive names instead: `BoletaExenta` for 41, and `FacturaExportacion`, `NotaDebitoExportacion` and `NotaCreditoExportacion` for 110 to 112. The "%" member of `DineroPorcentajeType` becomes `Item`. I could add `XmlEnum` aliases or keep the old names, but enums can't carry two names per value cleanly. Renaming outright keeps the model uniform with the others.

Every `XmlEnumAttribute` string and every numeric value stays untouched, so the wire format and any persisted integer values are unaffected. Only C# source that names the old members or the old namespace breaks. Those usings and member references elsewhere in the project still need a look and an update. Members I'm not renaming, such as `Factura`, `FacturaNoAfectaOExentaElectronica`, `Liquidacion_FacturaElectronica`, `NotaDeCredito` and `OrdenDeCompra`, stay as they are.

A test should serialize and deserialize each renamed member: `DTEType` 33, 39, 41, 46, 52, 56, 61 and 110 to 112, plus `DineroPorcentajeType.Item`. It should pin that they emit the same strings ("33", "%" and so on) and read back to the same values.